The web service proxy for the aqtservice namespace is incomplete. Its asynchronous calls for checkCurrentVersion, Activate and DeActivate have completed-event argument classes, but the event handler types that go with those classes are missing. Because of this, the proxy, and probably the whole project, does not build. Callers need to be able to subscribe to those completion events with a handler that receives the typed result arguments.

The proxy already defines checkCurrentVersionCompletedEventArgs, ActivateCompletedEventArgs and DeActivateCompletedEventArgs, each exposing its result through a property. The proxy class probably declares its Completed events using handler delegate types named after those classes. Those delegate types are declared nowhere, so the event declarations, and any code that adds handlers to them, cannot resolve. I still need to check that the event declarations in the proxy class use exactly those names.

I will add one public delegate per operation, taking sender As Object and the matching EventArgs type. Each goes just before its EventArgs class and carries the same GeneratedCodeAttribute ("System.Web.Services", "4.0.30319.1") and remarks comment as the neighbouring types. That keeps the file in the same shape the service reference tooling produces, so a later refresh changes little. I could instead switch the events to the generic EventHandler(Of T), but that would change the signatures handlers are written against and make this proxy different from every other generated service type. The delegate names have to match the event declarations exactly, including the capitalisation of DeActivate. A build is the main test. Beyond that, an asynchronous call to each operation should raise its Completed event with arguments whose Result can be read.